The message severity used when an IFC entity attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps name breaks the usual C# convention of PascalCase enum members and stands out against the rest of the codebase. The severity member should be spelled `Error`, and every importer that reports parse failures must use that name.

Nothing else should change. Parse failures in these readers, including IfcSweptDiskSolidPolygonal, should produce the same message text at the same severity. The same fallback values and success handling should still apply.

Every attribute in this IfcSweptDiskSolidPolygonal reader follows one pattern. It reads the field from `data`, using "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, the id via `id.ToIfcString()`, the expected entry type and the raw string. It then assigns a null entry. Directrix falls back to `IfcId.Null`. Radius, inner radius, start and end parameters, and fillet radius all fall back to 0.0. The only problem is the spelling of the severity. Renaming the enum member to `Error` breaks every reference to `ERROR`, so each call site has to be updated.

I'm doing this as a straight rename at each call site rather than keeping `ERROR` alongside the new name, for example as an obsolete alias. An alias would leave two spellings of one severity and postpone the cleanup. These importers are many small, near-identical readers, so a mechanical substitution is easy to do and easy to review. Some readers qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)` and others use plain `Messages.Handle`. Only the member name changes in either form, so the qualification stays exactly as each file has it.

The rename must leave behaviour alone. In this file the message strings, the "$" default for missing fields, the `success = false` assignments and the `Entry<Double>(DataEntry.Null, 0.0)` fallbacks all stay as they are. So does the `Entry<IfcId>(DataEntry.Null, IfcId.Null)` fallback. The comment on the fillet radius says a bad value becomes unset with 0.0 while the entity is still created and the failure reported, and that remains true. I have to be careful not to touch the message text itself. The word "Cannot parse" and the type names inside the strings are what people may grep logs for.

Beyond this file, the same substitution applies across the other schema namespaces. Ifc2x3, Ifc4 and Ifc4x3Add2 readers such as IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole, IfcSurfaceStyleShading and IfcPreDefinedDimensionSymbol, as well as IfcVertexPoint and IfcVertexLoop in the plain NotIfc namespace, all report failures the same way. I still need to search the whole solution for any remaining `Type.ERROR`, including any code that switches on the severity inside `Messages.Handle` or a log sink. I also need to check whether other members of that enum share the all-caps style and belong in the same change.

A test should feed a reader a malformed attribute and pin down three things. The handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text, for example "IfcSweptDiskSolidPolygonal … : Cannot parse Entry<double> from …". The success flag comes back false. The entity is still built with the null/0.0 fallback entry. A clean build of the whole solution is itself the main check that no reference to the old name remains.